Feature point code calls the RMeas helpers through `this.RMeas`, even though `HasRMeas` and `GetRMeasOffset` are static members of a class that holds no state. This form is confusing and probably does not build. Callers should use the helpers through the type, with the computed point unchanged.

Right now the point position is the theoretical coordinate plus `GetActualThickness` times the vector. After that, `HasRMeas` and then `GetRMeasOffset` are called through `this.RMeas`. The reference offset is added only when both return true. Both methods are declared static on `RMeas`, and C# rejects a static member accessed through an instance reference. Even if something named `RMeas` resolves on the instance, the class keeps no state, so an instance is pointless. I will make `RMeas` a static class and call it by type name. That leaves the add-only-when-present-and-readable logic, the discarded `coord2`, and the thickness term exactly as they are. Turning the helpers into instance methods would only invent state.

Other feature classes use the same `this.RMeas` pattern and need the same edit. Any field or `new RMeas()` elsewhere also has to go, which still needs a look. A test should pin down two cases. With reference type 0, the result is theoretical plus thickness. With a readable reference, the measured-minus-theoretical offset is added once.